In playerInit's sync-var deserialization, the bitmask read on a delta update sits in a local called `num`. The name says nothing about what the value is, so the per-field bit checks are hard to follow. It should be renamed to say it holds the dirty bits, matching the same cleanup in the other networked player code.

On a delta, the deserialize path in playerInit reads a packed uint into `num`. It then tests bits 1, 2 and 4 to decide whether to read MyPlayerId, IsNewPlayer and PlanetID. The initial-state branch before it reads the fields directly and returns. The logic is fine, but `num` hides that this is the dirty-bit mask sent by the serializer. I am renaming it to `dirtyBits` in this method, the same way the matching reader for GlobalId, SuPer and the others is being renamed. That keeps the two readers uniform.

This is a rename only. The read order, the masks and the casts all stay the same, so the wire format is unchanged and there are no edge cases to handle. It is still worth checking that no other local in the method is called `dirtyBits`. A round-trip test that serializes each single-bit delta and deserializes it should keep passing unchanged.